In the pressure update, the clamped damage fraction sits in a local variable called `rot`. The name is unclear and does not match the surrounding comment, which speaks of damage. The variable should be renamed so the code reads clearly, with behaviour left exactly the same.

The update first clamps `damageFraction` to 0..1 and stores it in `rot`. It then chooses `PressureGainDown` when that value is above `PressureTarget` and `PressureGain` otherwise. Next it computes a step, clamped between `PressureStepDown` and `PressureStepUp`, from `1.0 + gain * (PressureTarget - rot)`. Finally it multiplies `pressures[k]` by that step and clamps the result to `PressureMin`..`PressureMax`. The comment above explains this in terms of damage, but the code calls the value `rot`, so a reader has to map one name onto the other. I will rename the local to `damage` to match the parameter and the comment.

This is a rename of a local variable only. It does not change the clamping, the comparison or the arithmetic, and no other code needs to change. Results of the pressure step, such as the 30% and 60% examples in the comment and the full-damage case held at the lower bound, should stay unchanged.